In the AP payment search criteria, the date and currency filters open the wrong kind of picker. DocDate and the return-cheque date (RCHQDate) bring up an accounting-period selector, not a date filter. CurrencyCode brings up a currency-rate control, not a currency lookup. Users searching AP payments by date or currency get a control that does not match the column, and the behaviour differs from the other ARAP search screens. These three filters should use the proper date and currency controls, so AP payment search matches the other documents.

The AP payment criteria class builds its search list from TextSearch, NumberSearch, BooleanSearch and Filter entries, keyed by table alias "A" (master) and "B" (detail). Three of the Filter entries pick a FilterControlType that does not fit the column. DocDate under "A" uses FilterControlType.AccountingPeriod, and so does RCHQDate under "B". CurrencyCode under "A" uses FilterControlType.CurrencyRate. The creditor filter already uses FilterControlType.Creditor, which fits its column. The fix is to choose FilterControlType.Date for both date columns and FilterControlType.Currency for the currency column.

The other ARAP criteria classes are being brought to the same vocabulary. ARRefund moves from SearchableMonthYearPicker to Date. APDeposit moves from CurrencyRate to Currency and from DateRange to Date. ARPayment moves from CalendarSpin to Date and from CurrencyCode to Currency. So I want the same Date and Currency types here and not a control peculiar to this screen. I considered leaving DocDate as AccountingPeriod, since payments are often reviewed by period. Every sibling now filters document dates with Date, though, and a period picker on a single date column is probably the root of the mismatch. I leave the aliases and column names as they are. The "A" versus "B" distinction for PaymentAmt is commented as important, and nothing about it changes.

RCHQDate is added with Add, not AddFilter, while DocDate uses AddFilter. I keep that difference rather than widen the change, but it probably deserves a look later. A test should build the criteria and check three things: DocDate and RCHQDate report FilterControlType.Date, CurrencyCode reports FilterControlType.Currency, and both still bind to the same aliases and columns. It would also help to confirm that the generated where-clause for a date filter compares against a date and not a period.